When the user finishes editing a numeric parameter in the stairs favorites dialogs, the value is not committed. The editing-complete event comes from the parameter control wrapper, not the numeric input itself, so the apply step is skipped. Edited numeric values should be applied whenever editing completes.

Right now OnEditingComplete raises a change with an empty tag. It then commits only if the sender is a NumericInputControl. The sender is probably the NumericParameterControl wrapper, so the type check fails, the method returns early, and ApplyChanges is never called. The method's own summary already admits that the commit only happens for a NumericInputControl sender. I want to treat the sender as a NumericParameterControl and ask it for its numeric control through GetNumericControl. I'll pattern-match that result to NumericInputControl and apply it. Null-conditional access keeps things quiet when the sender is some other type or has no numeric control.

The same pattern lives in several other editing-complete handlers. Each one needs the same unwrapping, and their comments need updating so they no longer describe the old sender type. The change notification should still fire before the apply, as it does today. A test should raise the event from a NumericParameterControl and check that its inner input's changes get applied. It should also check that an unrelated sender still gets the notification and no commit.